Loading the driver list currently fails as a whole, with "드라이버 목록에 이름이나 패키지가 올바르지 않은 항목이 있어요.", whenever a single entry has no name or package, or a package name containing '/', '\\' or ':' or starting with a dot. One odd entry should not stop the load.

Right now the loader throws if the list or its Drivers array is null. It then rebuilds Packages as a case-insensitive dictionary and walks every DriverEntry. In that loop it rejects the whole list over a null entry, a blank Name or Package, or a Package containing a path separator or colon, or starting with ".". Only after that does it default Brand and InfPath to "". I am dropping that per-entry rejection and keeping the null checks, the Packages rebuild and the defaults. The comment explains why the rule exists: the package name becomes a file name in the cache folder and under the server's packages/. So the places that build those paths probably need to check the name themselves, and that still needs a look.

There is an edge case. A null entry would now fail at d.Brand with a NullReferenceException instead of the friendly message, so I need to decide whether null entries should be skipped here. A test should cover four things. A list with a blank or slashed package now loads. A null list or null Drivers still throws InvalidDataException. Brand and InfPath come back as "" when missing. Package lookup stays case-insensitive.